Several methods in the tutorial glow and hint code are hard to read because their local variables have meaningless names. Examples are `component` and `component2` for the glow's RectTransform and Image, `gameObject` for the spawned glow copy, `componentsInChildren2` and `componentsInChildren3` for the button, toggle and click-trigger arrays, and `num`, `endValue` and `endValue2` in the hand and backdrop layout helpers. I want these locals to have names that say what they hold, so the glow setup and layout math can be followed and changed safely. Runtime behaviour must stay exactly the same.

The glow-highlighting method gets the RectTransform and Image of `GlowEffectGameObject`. It then uses a long switch on `GlowTarget` to set the anchors, size delta, sprite and material. After that it parents the effect and instantiates a copy, which it adds to `_glowObjects` and animates with a DOTween sequence. All of this goes through locals called `component`, `component2` and `gameObject`. The last one is particularly bad because it reads like the MonoBehaviour's own `gameObject` property, so a reader can't tell at a glance whether the tween scales this object or the spawned copy. I'll rename these to `glowRect`, `glowImage` and `glowObject`. The copy keeps the same use: it is still instantiated under `animateTransform.parent`, added to `_glowObjects`, and scaled in the `glowSequence.Insert` call. `glowObject` is close to the field `_glowObjects`, but it can't be confused with it because of the underscore and the plural.

The method that enables and disables interaction on `_currentPanel` gathers Buttons, Toggles and `ObservablePointerClickTrigger`s into arrays named `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3`. Numbered names like these make it easy to iterate the wrong array. I'll call them `buttons`, `toggles` and `clickTriggers`. The long loop variable becomes `clickTrigger` to match. `button` and `toggle` are already fine and stay as they are.

`UpdateHand` and `UpdateBack` both take `_panelSize.x / _panelSize.y` into a `num`. They then scale the y component by `1.7f / num`. The value is clearly an aspect ratio, so I'll call it `aspect`. In `UpdateBack`, `endValue` is the adjusted size and `endValue2` is the adjusted position. These names come from DOTween's parameter naming, and they hide which one is which. That matters because the method uses them twice: once in the tweened branch (`DOAnchorPos`, `DOSizeDelta`) and once in the snap branch (`anchoredPosition`, `sizeDelta`). I'll name them `scaledSize` and `scaledPosition`. In `UpdateHand`, `position2` becomes `scaledPosition` as well, so the two helpers read the same way.

I considered going further. I could pull the repeated per-case assignments in the switch into a helper, or turn the aspect correction into a shared method. I'm not doing either, on purpose. The task is readability without changing behaviour. Restructuring the switch would mix a behavioural risk into what should be a mechanical rename. Each case has small differences: the order of material and color setting, `GlowFastSlotMaterial` compared with `GlowMaterial`, and size deltas of `(1,1)` against `(0,-1)`. Those differences deserve their own focused review if they are ever consolidated.

The main risks are name collisions and missed references. Every new name is local to its method. I need to check that none of them shadows a field or another local in the same scope. In particular, `glowSequence` is already in use, and `glowObject` must not clash with anything. The `OnComplete` delegate only captures `glowSequence`, so the rename doesn't affect any closure. All references to the old names must be updated within the same method. In `UpdateBack`, that includes both branches, or the file won't compile. Because these are private locals, no other file needs to change.

A compile is the first check. Beyond that, the behaviour a test should pin down is unchanged layout and animation. For a given `GlowTarget`, the glow copy should end up with the same anchorMax, sizeDelta, sprite and material as before. It should be added to `_glowObjects` and start the same scale tween. `UpdateBack` should still apply the aspect-corrected position and size in both the active and inactive paths. Toggling interaction should still flip `enabled` on all three component types.